Asking for an achievement's Game Center progress usually returns 0, because the platform's load answers after the call has already returned. Two progress reports in quick succession also both start from the same stored percent, so the first step is lost. The query should return the last known progress, and reports made before the platform answers should add to each other.

Right now getGameCenterAchievementProgress sets progress to 0, starts Social.LoadAchievements with a delegate, and returns. Only the delegate can update progress from the loaded achievements, and it probably runs after the method has returned, so callers usually get 0. Blocking until the callback arrives would stall the game and depends on platform timing. Instead I'll start from a value that is already known: a GameCenterHelper.AchievementProgress(ID) lookup over the list GameCenterHelper last loaded. I still need to add that lookup. It has to return 0 when nothing is loaded or no id matches, so that case behaves as before. The load still runs and can update progress when it answers synchronously.

The second problem is in GameCenterHelper. There, percentCompleted changes only when Social.ReportProgress reports success, so reports made before that callback each add their step to the same old base. I'll store fullProgress immediately, capped with Math.Min at 100, while still sending the uncapped sum to the platform. A success still marks the achievement unlocked. I'll update the doc comments in both files to match.

Tests should check four things. With a deferred load callback, the query returns the last loaded value. An unknown ID returns 0. Two reports before any callback add up. The stored percent never goes above 100.